When leaving the pause menu without the special throttle/steer combination, the game sets the screen sleep timeout to a literal 1. That is not the platform's "use the system setting" value. The device should fall back to the user's own sleep preference, and tests should check for that.

In PauseMenuScript, both resume paths check PlayerPrefs for _kThrottleOption == 23 and _kSteerOption == 13. If both match, Screen.sleepTimeout is set to SleepTimeout.NeverSleep. Otherwise it gets a bare 1. That number is probably meant to restore normal sleep behaviour. But a raw integer depends on how the engine reads the value, rather than naming the intended mode. The job test locks this in by asserting Screen.sleepTimeout equals 1.

I'll use SleepTimeout.SystemSetting in both else branches. That keeps NeverSleep for the special combination and otherwise hands control back to the OS. I could pull this out into a helper, but with only two identical spots a plain swap keeps things simple. In the job test, the assertion becomes SleepTimeout.SystemSetting. The rule test flow also passes through the menu and resumes, so it should assert the same value after clicking back into NewGame. That way both paths are covered.